State transitions in the game loop still go through LocalGameManager's ChangeState. That includes the jump to the end tally screen and the move into the in-game state. Transitions should be driven by the game state machine singleton so that state changes have one owner and behave consistently.

In this game state, two places ask LocalGameManager.Instance to change state to GSEndTallyScreen. One is the early return when endReason is EndReason.DIED_AFTER_DC. The other is the OnSceneLoaded callback. A related state elsewhere moves into GSIngame the same way. State ownership is shifting to GameStateMachine.Instance, so these calls should target it directly. Routing through the local game manager ties the state flow to an object that should probably not own it. I'm switching each call to GameStateMachine.Instance.ChangeState with the same generic target. I'm not adding a forwarding shim, because that would keep two entry points alive.

I still need to check that GameStateMachine.Instance exists before OnSceneLoaded fires. I also need to confirm that its ChangeState has the same generic signature and enter/exit semantics. The same check applies to the early DC path, which returns right after the transition. I should search for any other remaining LocalGameManager.Instance.ChangeState callers. A test should confirm that both the disconnect death and the scene-load path end in GSEndTallyScreen. It should also confirm that the other state's callback reaches GSIngame through the state machine.